TutorialManager keeps a dictionary field named just `p`. It is built in the constructor and reused across many tutorial steps to pass data to popups, views and navigation calls. The name says nothing about what it holds. It also sits right next to a separate field called `param`, so it is easy to mix the two up when reading or changing step logic. I'd like this field to have a descriptive name, with every use and the doc comment updated to match, and no change to tutorial behaviour. It is part of a wider readability pass that also renames other cryptic identifiers.

Today TutorialManager holds two dictionaries side by side: `param` and `p`, both created in the constructor. `p` is the one the step switch uses to pass data onward. The steps add "Welcome" or "Congrats" before showing the "TutorialMessage" popup, add "ShowTutorialHeader" before showing the "Top" view, and add "bundle" before "UnlockedPackPopup" and a "Top" update. The ShowPackInfo step clears it and adds "bundleId" for `Navigate("PackStats", ...)`. A one-letter name sitting next to `param` makes every one of those call sites harder to read, and it is easy to grab the wrong dictionary.

I'll call it `popupParams`. It describes the main use, the argument bag handed to `ShowPopup`. The name is not perfect, because the same dictionary also goes to `ShowView("Top", ...)`, `UpdateView("Top", ...)` and `Navigate("PackStats", ...)`. A more neutral name like `params` or `parameters` is the obvious alternative, but it would sit almost on top of the existing `param` field and bring back the confusion I'm trying to remove. Splitting `param` and `p` into clearer roles would be a bigger redesign than a rename should be.

The rename must change no behaviour, so every `Add`, `Clear` and pass-through stays in exactly the same place. The field's doc comment and the inline comment in the coin-reward step both mention `p` by name. I'll update those to the new name too, so the warnings still make sense. Those comments describe a real hazard: the dictionary is shared and is not always cleared before `Add`. The Welcome step adds without clearing, and so does the coin-reward step. The "bundle" add also happens without a clear, after "ShowTutorialHeader" has already gone in. A step that runs twice can therefore throw on a duplicate key. That is a genuine defect and should be fixed. I'll keep it out of this rename so the rename stays easy to review, and take it up as its own change.

On what else might break: the field is private and TutorialManager does not appear to derive from a Unity component, so serialized data is probably unaffected. I'll still search for reflection or string lookups of the field name before relying on that. The same readability pass renames `v` to `playersData` in RTBattleLoadingView and the `_maybe...ComboPoints` fields to `_pending...` in ComboController. Those are separate renames that also keep behaviour intact, so they don't depend on this one.

Since nothing observable should change, the main check is that the project compiles and no `p` references remain. If there is a test harness that steps through the tutorial, it should confirm that each step still sends the same keys to the same popups and views. That means "Welcome" to TutorialMessage, "ShowTutorialHeader" to Top, "bundle" to UnlockedPackPopup and "bundleId" to PackStats.